Clicking the toolbar button for changing a battery promotion picture does not act on the object I have selected. The context-menu entry for the same command does. The toolbar button should apply the change to the currently selected object, the same way the context menu does, so that both entry points give the same result.

The command map registers "cmdName_BatteryPromoChangeBatteryPromo" with two handlers. BatteryPromoChangeBatteryPromo_Context is the context-menu handler and cmdChangeButtonBatteryPromo_Toolbar is the toolbar handler. The toolbar route probably ends in ChangeButtonBatteryPromoFromToolbar, which calls ChangeBatteryPromo with no target object. Its own summary points this out as the difference from the context-menu variant. So the toolbar runs the change without the object the user picked, and that is why the two entry points behave differently.

I will register BatteryPromoChangeBatteryPromo_Context for both slots of this command, so the toolbar follows the context-menu path. I still need to check that this handler takes its target from the selection rather than from something tied to where a right-click happened. Otherwise the toolbar could pick up a stale target. The map already has a group toggle that wires separate toolbar and context handlers, so keeping separate handlers is the usual pattern. Here, though, the two should do the same thing, and sharing one handler removes the gap.

I will also make ChangeButtonBatteryPromoFromToolbar pass lastSelectedObject and update its summary, so any other caller gets the same behaviour. Once nothing registers cmdChangeButtonBatteryPromo_Toolbar, I should look at whether anything still calls it. I also need to check what happens when nothing is selected and lastSelectedObject is null. A test should confirm that the toolbar and context-menu routes change the same selected object, and that an empty selection fails cleanly with the Fail return code rather than throwing.